In the Fig66B_D wind analysis report, subreport pages 2 and 4 through 8 come up empty or fail when the viewer processes them a second time. This happens on paging back, printing, exporting or refreshing without a new data load. Every processing pass should get the same data as the first one. The main report's parameter setup should also stop failing: one label parameter is passed twice, and a Qi header value is passed that the report probably does not expect. Users need to print or export a report they have just viewed without regenerating it.

The subreport processing handler switches on the subreport name: Fig66B_D_Page2 and Page4 through Page8. Each case wraps the matching fields lists, such as objInternalPressureCoefficient or objDesignWindForces, in ReportDataSource objects and adds them to e.DataSources. It then sets those fields to null right away. The class comment states the intent: each list feeds one processing pass. The Page2 comment adds that a later pass receives null until GetReportData rebuilds the list.

That intent does not match how the report viewer behaves. The viewer can raise the subreport event more than once for the same report. Paging, switching to print layout, exporting and refreshing can each reprocess subreports without our code running GetReportData again. On any pass after the first, the handler passes a null collection for every data source. The subreport then renders empty, or the viewer reports a data source error. Nulling the fields only frees memory early, and that is not worth an unusable print or export.

I could rebuild the lists inside the handler on each call. That would rerun the pressure and force calculations every time the viewer reprocesses a page, and it would tie the event handler to the calculation code. I could also copy each list before handing it over, but nothing changes the list after hand-off, so a copy gains nothing. The simplest fix is to keep the lists and stop nulling them, so every pass gets the same instance. The lists then live as long as the report object, or until GetReportData replaces them. GetReportData probably assigns fresh lists on each call, so stale data after new input should not arise. I still need to check that it reassigns every one of these fields and does not append to old lists. I also need to look at the nearby main-report code whose comment says clearing there stops stale data sources. That clearing should stay as it is, since the subreport data still comes only from the callback. The class comment and the Page2 comment must be rewritten to describe the new behaviour.

The parameter array passed for the main report has two defects in the same area. rpHiddenAogLabel appears twice in a row. The viewer probably rejects, or at best ignores, a second parameter with the same name, so one entry has to go. rpQiPlusHeaderValue is also in the array. If the report definition no longer declares that parameter, SetParameters probably throws for an unknown name. I need to confirm against the report definition that it is really unused. I also need to check that nothing else sets or reads rpQiPlusHeaderValue in a way that now becomes dead code.

Edge cases: a subreport may be processed several times within one render, for example once per row if it sits inside a repeating region. Before the fix only the first instance would have had data. After it, all instances get the same list. The Page4 and Page5 cases hand over several lists at once, so every one of them must stay intact, not just the first. An empty list differs from a null one, and should still render the subreport layout with no rows.

A test should render the report, then process each named subreport a second time, as an export or print after viewing would. It should assert that every ReportDataSource value is non-null and is the same list as on the first pass. A second test should call GetReportData again with changed inputs and check that the next pass uses the new lists. A third should check that the main report's parameter collection has no duplicate names and that SetParameters completes without an error.